The Apply button at the bottom of the rule configuration panel does not lay out properly, probably under Mono. It should sit on the right edge of the bottom strip, fully visible and usable, without being cramped or clipped, on every platform we support.

At present the bottom strip is a plain Panel, 32 pixels tall with 6 pixels of padding, and the Apply button is docked to its right. With that padding, the docked button gets only the strip's height minus the top and bottom padding. That is probably what renders badly where the button keeps a larger default size, most likely under Mono, since a Mono DataGrid quirk elsewhere is being worked around alongside this. Instead of tuning the padding and height by hand, I'd let a FlowLayoutPanel flowing RightToLeft place the button. That keeps it at the right edge and at its natural size with its own margins, and I drop the Dock on the button and the panel padding.

I'm raising the strip to 36 pixels so the button and its default margins fit. The strip itself stays docked to the bottom. Any later buttons would line up to the left of Apply. A test, or a manual check on Mono and .NET, should confirm the button is fully visible, right-aligned, and still fires the apply event when clicked.